The online manager cannot tell whether an exception in one application should also stop its parent applications, so it stops either too little or too much. Application objects need a way to state this, and the online manager needs to read it. Separately, the memory settings contracts spell out the online area type in full and carry their own copy of the data segment flags. Both should use the shared online definitions so that there is one type, not two.

Today IApplicationObject9 is an empty interface that only extends IApplicationObject8. Nothing on the application object says how an exception should affect the applications above it, so the online manager has nothing to go on. I am adding a read-only boolean, StopParentAppsOnException, to IApplicationObject9 and noting that the online manager reads it. I prefer this to opening an IApplicationObject10, because IApplicationObject9 has no members yet. It is still a released interface, though, so every class that implements it must be found and given the property. Each one has to choose its value on purpose: true for applications whose faults should stop their parents, false for the rest.

In IMemorySettings and IMemorySettings2, CreateArea and AddArea name the area as PELTELOR.ElreVia.Core.Online.IArea. This file also declares its own DataSegmentFlags enum with None, Initialized, ReadWrite and RetainedData. I am removing that local enum and writing the area type as plain IArea. For that, the file needs a using directive for the online namespace, and DataSegmentFlags must come from there. I still need to confirm that the shared enum has the same members and values. Every caller that names the old enum from this namespace has to move to the shared one, or it will not compile or will pick up the wrong type.

Tests should cover three things. An application that returns true stops its parents on an exception, and one that returns false leaves them running. CreateArea with and without nMaxAreaSize still builds areas with the expected flags, which tells me the flag values did not shift when the enum moved.